Units cannot actually keep reports. The report facade can only list a sample's cells, so the report service has nowhere to save a filled-in report, read it back, delete it, or fetch its cover and attached tables. Each unit needs one report per sample per period. Saving must refuse a duplicate for a period that already has one, a report that has already been submitted, bad data, a unit that never received the sample or is sealed, and a sample that is inactive or deleted. Each refusal needs its own code, and saves must not overwrite someone else's newer edit.

Right now ReportSystem holds a connection string and one helper. That helper joins a sample's cell rows into a "CellCoor,SName" list separated by semicolons. Nothing reads or writes HB_Report. The state side I am writing alongside, ReportStateSystem, already queries HB_Report by sample, firm, period and Version '0', and it labels periods through ReportSystem.PeriodName. So this class has to own the report row itself: cover fields, cell data, attached data and the timestamp.

The cell data arrives at the report service as DataSet XML (table CellData with SampleID, SheetID, CellCoor, SName, Value). The existing cell-list code hints at storing one row per cell. I want to store the XML whole in SampleData, and the attached tables (Invest, Sell, Trade, ReadyRate) whole in IncidentData. The service only ever hands the XML back, so keeping it unchanged avoids a lossy round trip. Reading the attached data then means parsing IncidentData and copying out the one named table, or returning an empty DataSet named after it.

Saving follows a fixed order. First I check whether the sample and unit may report. A missing HB_SampleAttrib row gives "-6" and Apply other than "T" gives "-5". A unit with no 'A'-type assignment to it, or whose firm is sealed, gives "-4". That unit check only runs when a firm code is given. Then I look up the existing row by sample, firm, period date and version, where an empty version means "0". With no row, I insert with state '1' and a new stamp from SampleEditSystem.NewStamp, and the firm name falls back to HB_Firm. With a row, operationType "A" returns "-1". A state outside 0, 1, 2 and 4 returns "-2", because submitted, forced, cancel-requested and closed reports are frozen. Otherwise I update the row with a fresh stamp. Success returns "surfaceID,stamp".

There are two entry points. Creating takes a Surface XML with ReportFirmCode and Period. It returns "-3" when either is missing or when the data's SampleID disagrees with the sampleID argument. Modifying takes the sample ID from the data XML itself, and returns "-3" when it cannot be read. Any XML that fails to parse reads as null, so broken input ends up as "-3" instead of an exception. pageType "M" means a distributing unit is editing a subordinate's report. In that case the receipt check is skipped and the existing state is kept, where a normal edit resets it to '1'. Deleting needs a matching STimeStamp and reports whether exactly one row went. I use a stamp-in-WHERE rule here, so an old stamp cannot remove a report someone else has since saved.

There is more to supply. I need the cover XML query, the firm list for a sample and surface (filterable by report state), period names for yearly, half-year, quarterly and monthly samples with other types falling back to the date, and the consolidation check against HB_DraftDefine. Consolidation items and external user-function data have no source yet, so they return empty results. These rely on ReportStateSystem.PeriodDate and the ReportFirmListData and ConsolidateItemData types, and both still need a look to confirm how they parse and lay out.

Tests should cover these cases:
- Create, then read back, gives the stored XML byte-for-byte.
- A second create for the same period gives "-1".
- Modifying a report in state 3 gives "-2".
- An unassigned firm gives "-4" unless pageType is "M", and "M" leaves the state as it was.
- An unapplied sample gives "-5" and a missing one "-6".
- A mismatched SampleID gives "-3".
- Delete with a stale stamp returns false.
- Each attached table comes back on its own.
- PeriodName gives the right half for months 6 and 7, and the right quarter boundaries.